Rebuilding an item charges the wrong currency. The panel checks that the player has enough gold for the rebuild cost, but then takes that cost out of a different balance (Bo) instead of gold. So the gold check and the charge disagree. A player with enough gold but too little of the other currency can end up with a wrong or negative balance, and gold is never spent. Rebuilding should take its cost from the same gold balance it checks, on every rebuild path and for every number of input materials.

Right now the rebuild confirm logic in ReBuildPanelCtrl compares UiManager._Instance.playerdata.AcctonArchive[0].Gold against the panel's cost field Gold. If the balance is too low it shows the hint from Tools.StrHin(536). Otherwise it consumes the input props through Tools.PlayerCosProp and subtracts the cost from AcctonArchive[0].Bo. There are eight places that do this subtraction. Two flows each have four branches. One flow finishes with ReGuid and Remake, the other with ReGuidTwo and RemakeTwo. Within a flow, the branches differ by how many inputs they consume (hasA through hasD). Every one of them charges Bo, and the comment above the balance check even says that the check reads Gold while the deduction hits Bo.

That mismatch is the bug. The cost is validated against one currency and charged to another. Gold never goes down, and Bo can go below zero because nothing checks it. The intent is clearly a gold cost: the field is called Gold and the check uses Gold. So the fix is to deduct from AcctonArchive[0].Gold in all eight branches. The other option would be to move the check over to Bo, but nothing else here suggests the rebuild is meant to cost Bo, so I am keeping the check as it is and fixing the deduction. The comment has to be rewritten to say that the check and the deduction both use Gold.

I also need to change the type of the panel's Gold field from long to int. The archive's Gold is probably an int. C# does not allow a compound subtraction of a long from an int without an explicit cast, so the new deduction would not compile while the cost stays long. Making the cost an int lets the comparison and the subtraction work without casts, and it matches the currency it is charged against. I still need to check where the panel's Gold gets assigned, probably from the rebuild table or the `reb` data. If that source produces a long, the assignment now needs a cast or a narrower source value. I also need to confirm that no realistic cost goes past the int range. The Bo field stays declared as long, and I should look at whether anything else still reads it once it no longer drives the charge.

The order of work in each branch stays the same. Props are consumed, the balance changes, NumRefresh updates the main panel's numbers, and then the tutorial check and the remake step run before BackBtn, which nulls `reb`. Only the balance being debited changes, so the refresh should now show gold going down. One edge case is a player whose gold exactly equals the cost. The check is a strict less-than, so that rebuild is allowed and leaves gold at zero, which is what I want. Bo is no longer touched, so a player with little or no Bo can now rebuild as long as they have the gold.

I have to be careful to change all eight sites and not just the first flow. A partial fix would leave the RemakeTwo path still charging Bo, which is harder to notice than the original bug.

A test should cover both flows with each input count from one to four materials. In each case, gold should drop by exactly the cost, Bo should stay the same, and the props should be consumed. A second case sets gold one below the cost and checks that the hint appears and that no balance or inventory changes. An exact-balance case should pin down that gold ends at zero.